In the route-assemble module's event handlers, the local that holds the cast signal event argument is named `__eventInfo__`. That is a case-only variation of the handler parameter `__EventInfo__`, so the two are easy to confuse when reading or changing the code. Another module in the project (the string-length one) is moving to a single name for this local. This module should follow the same convention in every push, release and change handler, so the handlers read alike across modules. How each handler behaves should not change.

Every event handler in this module starts the same way. It takes an `Object __EventInfo__` and casts it to `SignalEventArgs` into a local called `__eventInfo__`. It passes that local to `SplusThreadStartCode` to get the execution context, and passes the same local to `ObjectFinallyHandler` in the finally block. The handlers are INSRC_OnChange_0, OUTDEST_OnChange_1, CECPOWERON_OnPush_2, CECPOWEROFF_OnPush_3, TAKE_OnPush_4, TAKE_OnRelease_5 and INRX__DOLLAR___OnChange_6. Nothing is wrong with how they run. The problem is only the name. C# is case-sensitive, so `__eventInfo__` and `__EventInfo__` are two distinct identifiers that differ only by case. A reader has to look closely to see which one a line uses, and a future edit could pass the uncast object where the typed argument was meant.

The string-length module is taking `__SignalEventArg__` as the name for this local, replacing its `Args`. I want this module to use the same name so every handler in the project has one recognisable shape. I'm choosing that name over something like `args` or `signalArgs` because it matches the double-underscore style of the surrounding framework names such as `__context__` and `__EventInfo__`. It also matches what the other module now uses, and a third name would defeat the point.

I considered renaming the parameter instead, or dropping the local and casting inline at each use. Renaming the parameter would mean every handler signature differs from the string-length module's, which keeps `Object __EventInfo__`. Casting inline at both call sites repeats the cast and makes the try/finally pairing harder to see. Renaming just the local is the smallest step that removes the case-only clash.

The rename has to be complete within each handler. There are three uses per handler: the declaration with its cast, the `SplusThreadStartCode` call, and the `ObjectFinallyHandler` call. If I miss the finally call in any handler, the build will probably fail because `__eventInfo__` no longer exists, so the compiler catches partial edits. I should still check the bodies between `SourceCodeLine` assignments for any other read of `__eventInfo__`, for example code pulling `SignalIndex` from the event args, since those would need the new name too. I also need to avoid hitting a similarly named member elsewhere in the class, and to confirm that no field or local called `__SignalEventArg__` already exists in these methods.

Nothing else should change. The casts, the catch that forwards to `ObjectCatchHandler`, the `return this`, and the order of calls all stay the same. The finally handler still receives the same object the context was started with, even when an exception is thrown, and that pairing is what matters at runtime.

A test should check behaviour, not names. Firing each signal event (INSRC and OUTDEST changes, CEC power on and off pushes, TAKE push and release, and the INRX$ change) should give the same outputs as before. The finally handler should be reached with the same event args on both the normal path and the exception path. In practice a clean compile plus a check that no `__eventInfo__` remains in the file covers most of the risk.